The unit display helpers in the Common namespace are awkward to use and incomplete. Every display-string method requires an explicit trim-zero flag, even though most callers want trailing zeros trimmed. Power cannot be formatted for display the way current, capacity, voltage, temperature and time can. There is also no typed way to turn a displayed current, capacity, power or temperature string back into its base unit. Callers should be able to format power like the other quantities, rely on trimming by default, and convert those four quantities back to base.

Right now ToDisplayTimeStr, ToDisplayCapStr, ToDisplayTempStr, ToDisplayCurrStr and ToDisplayVoltStr each take a mandatory bTrimZero flag. Each one forwards to ToDisplayValueStr with its own Unit.type and a range argument: currRange for Curr and Cap, 0 otherwise. Nothing here formats Unit.type.Pow. On the reverse side, callers probably call ToBaseValueStr directly and pass a Unit.type themselves, which means repeating the enum at every site.

I'm making bTrimZero default to true on the existing display methods. Existing calls that pass the flag keep compiling and behave exactly as before. New callers can leave it out and get trimmed output. I'm adding ToDisplayPowStr with a currRange parameter, matching Curr and Cap, on the assumption that power display depends on the current range the same way. That still needs checking against how ToDisplayValueStr treats Pow. I'm also adding thin ToBase wrappers for Curr, Cap, Pow and Temp that forward to ToBaseValueStr.

The alternative is to have every caller use the generic ToDisplayValueStr and ToBaseValueStr with the enum. That would work, but it breaks the pattern this class already follows, one small wrapper per quantity. Keeping the wrappers thin means no new parsing logic. Non-numeric input behaves however ToDisplayValueStr and ToBaseValueStr already handle it; for time, the doc comment says that yields an empty string. Since no other files change, callers that format power or convert values back to base do not yet use these.

Tests should check two things. First, that each display call without the flag gives the same result as passing true. Second, that ToDisplayPowStr followed by ToBasePowStr returns the original value for a given range, with matching round-trips for Curr, Cap and Temp.